Two staging problems in the puzzle game need fixing. If a skill's end callback starts another skill, the new cut-in is torn down at once, because the first skill's cleanup runs after the callback. The second skill should stay visible and finish normally, with its own end callback firing once. Also, once the "Auto" banner begins its endless pulse, nothing stops it: a later banner such as "End" keeps having its transparency changed by the old pulse and never settles hidden. A new banner should fully take over from the Auto one.

In the skill staging finish, the fademask fade's OnComplete clears isSkillStaging, then calls endAction, and only then hides skillWindow, destroys skillanim's game object and destroys fademask. Clearing the flag first was meant to let the callback start another skill, but the teardown still follows the callback. If endAction calls ShowSkillAnimation again, the new skill probably sets up its own skillanim and shows the window, and the old cleanup then hides the window and destroys the freshly assigned skillanim through the shared field. The fix is to reorder: clear the flag, tear down this skill, then run endAction last, so nothing after the callback touches state the new skill owns. Whether fademask is a shared field or a local also needs a look; either way it is destroyed before the callback, so it cannot take out a mask the next skill creates.

The Auto banner runs as a chain: a DOAnchorPosY move whose OnComplete schedules a DOVirtual.DelayedCall of 0.5 seconds, which starts an infinite yoyo DOFade on the image. None of these are kept anywhere except the move tween in `tween`, so a later ShowBigMessage has no handle on the delayed call or the loop. I'll add a dedicated tween_Auto field and reassign it at each stage of the chain, so it always points at whichever step is live. Then ShowBigMessage kills it before choosing its case. I'm avoiding simply killing `tween`, because other banners use that field too and killing it in general would change their behaviour; and it only ever holds the first step, not the delayed call or the loop.

Edge cases: the kill has to happen before the new banner starts its own fades on the same image, otherwise the old loop still fights it. A banner can arrive during the move, during the delay, or during the pulse, which is why every step is captured. On the first banner tween_Auto is unset, so I'm relying on DOTween's Kill tolerating a null or finished tween, which is worth confirming. The comment on the pulse should now say it runs until a later banner kills it.

A test should start a second skill from the first's end callback, step one frame and check skillanim is still present, then run until the second's callback fires exactly once and isSkillStaging is false. For banners: show "Auto", let the pulse start, show "End", and check the image alpha reaches 0 and is still 0 a second later.